System classification selection and national classification lookup read the project's "active" classification for each type. For the system classification, that is often not the one the project actually holds, so selection can report no active classification or work against the wrong tree. Both lookups should read the classification the project stores for that kind, above all the system classification that the import writes.

Today activeClassificationRoot asks the dataset project for activeClassification((int)classificationType) and deserializes its xml into a ClassificationRoot. selectSystemClassification passes ClassificationType.SystemClassification, and findNationalClassification passes ClassificationType.NationalClassification. The project keeps a single system classification under kind 2, which is where importSystemClassification stores it. The "active" slot can therefore differ from that stored entry, so a null root raises NoActiveClassification, or the code deserializes a classification the user never imported. I will read the stored entry with classification(kind), and have the helper take a plain int kind: 2 for system and 0 for national. That way the number given is the project's storage slot, not the enum's value. I still need to confirm that 0 is the right slot for national classifications and that the enum's values do not in fact already match. I would rather not keep resolving the active entry, because the import writes to the fixed slot.

One edge case is that the helper dereferences classification before calling xml(), so it needs checking whether classification(kind) can return null when nothing has been imported. If it can, that would crash instead of reaching the NoActiveClassification path. Other callers of activeClassification may need the same fix. A test should import a system classification, then select from it, and check that the imported tree is found.